StringExt is a MonoBehaviour even though it only holds static string-parsing helpers. Because of that, callers have to write StringExt.ToInt(s) instead of s.ToInt(). Parsing settings values into int, float and Vector2 should read naturally as calls on the string itself.

Right now StringExt derives from MonoBehaviour, but it carries no state. It is a set of static parsers: ToLong, ToInt, a byte conversion that casts ToInt's result, ToFloat and ToVector2. C# extension methods must sit in a static, non-generic class. So I make the class static and drop the MonoBehaviour base, since a static class cannot inherit from one. Then I add `this` to ToInt, ToFloat and ToVector2. ToLong and the byte helper stay plain static calls for now.

Existing calls of the form StringExt.ToInt(x) still compile, so callers are unaffected. I still need to check that nothing attaches StringExt as a component or references it as a MonoBehaviour type, because that would now break. A test should confirm that "12".ToInt(), "-1,5".ToFloat() and "3,4".ToVector2() return the same values as the old static calls, negative signs included.